On the T2203_11 form, the Nova Scotia 5% line (T2203_11_28) is computed from the wrong value: it applies 5% to its own earlier value rather than to the income above the base (lynCalc18). It should be 5% of that excess, so that an excess of 2000 gives 100.

The Nova Scotia calculation on T2203_11 has a line meant to take 5% of the income above the base, which lives in T2203_11.lynCalc18. Instead it is driven by its own earlier value, so the result does not follow the excess. The fix belongs where the T2203_11_28 formula is defined. I need to make it read lynCalc18 rather than itself. A line that refers to itself can also carry a stale or circular result, so the formula should depend only on the excess.

The test suite already checks single lines with the Amount helper. That helper takes a form, a page, a line and one or more seeded input values. I'll add a case that seeds lynCalc18 with 2000 and expects T2203_11_28 to be 100. That pins down which line is the source and that the rate is 5%. If the line still read itself, the seeded excess would be ignored, so the test would catch a regression either way.